In the ReLoad method of the approved-payee page, the code that loads and filters payee data carries needless conversions and a misleading variable name. The list suggests "outside" data when it actually holds the search-filtered result stored in ViewState. Clean this up so the method reads clearly and avoids redundant work, with the same filtering results and ViewState contents as today.

ReLoad fetches all payees through getPayeeALLData, converts the DataTable with ToList<approvedPayeeDTO>() and then calls ToList() again on that result. It then calls AsEnumerable() before Where. If the extension already returns a List<approvedPayeeDTO>, which the assignment to the List-typed field tmpLS_approvedPayeeDTO suggests, the second ToList only copies the list, and AsEnumerable does nothing because Where works on the list directly. The filtered list is named tmpLS_approvedPayeeDTO_outside, but all it holds is the rows matching the SearchValue criteria (briraViaRole, City, briraViaGroupName, briraViaNo and the others). I'm renaming it tmpLS_approvedPayeeDTO_filtered so it says what it is.

The filter predicates and the ViewState key "tmpLS_approvedPayeeDTO" stay exactly the same, so code reading ViewState keeps working. The rename is local to this method. Still, I should search the file for any other use of the old name. I also want to check that the ToList extension's return type really is List<T> and not an IEnumerable. Otherwise dropping the extra ToList would break the assignment. The isResetIndex parameter isn't used in this part of the method, and I'm leaving it alone. A quick check is enough: the same search inputs should leave the same rows in ViewState as before.